The Kconsult, Megabajt and onnshop readers talk to each supplier's SOAP service, but the program has no place to configure where those services live, so their clients have no address to use. Each of the three needs a service address that can be set in the program's settings file, under the names ixraLio_pl_kconsult_xml_Service, ixraLio_pl_com_megabajt_wsxl_megabajt_service and ixraLio_pl_onnshop_www_OnnShopDBService. If an entry is not set, it should fall back to a default on the local machine, so an installation can point at the real endpoints without a rebuild.

The settings class has read-only, application-scoped properties, such as LiviaCorsettiUrl, that return values from the settings store. The clients for the K-Consult Service, the Megabajt megabajt_service and the OnnShopDBService set their Url in their constructors from Settings.Default, using property names built from namespace and class. Those properties do not exist yet, so the clients cannot build. I could hard-code each address in its client's constructor, but then changing an endpoint means recompiling. Following the existing settings pattern keeps the address in configuration where the other URLs live.

I am adding three string properties with exactly the names the clients read. Each is marked ApplicationScopedSetting, and each has SpecialSetting.WebServiceUrl so it is treated as a web-reference URL. Each has a DefaultSettingValue on the local machine, so a missing config entry still gives a usable, if local, address instead of null. Because the settings are application-scoped they are read-only at run time: an endpoint changes only through the settings file.

The matching entries in the settings designer source and the app config probably need adding as well, and I still need to look at those. A test should check that each client's Url equals the corresponding Settings.Default value. It should also check that the default is returned when the config has no entry.